In BenefitLvPanel, the two methods that center the scroll view on a target item, CenterOn and ScrollCenterOn, use opaque local names such as vector, vectorDelta and vectorDelta2. That makes the centering math hard to follow and review. The locals should be renamed to say what each value is, and the scrolling behaviour must stay exactly the same.

CenterOn and ScrollCenterOn share the same opening steps. Each takes the panel's world corners and averages corners[2] and corners[0] to get the panel's world-space center. It converts both the target's world position and that center into the panel transform's local space, then subtracts the two to get a delta. CenterOn then computes a new position from pan.localPosition minus the delta and goes on to apply it through the scroll view transform. ScrollCenterOn passes the same value to SpringPanel.Begin with a strength of 5. The trouble is the names. vector is really the panel center, vectorDelta is the target in local space, and vectorDelta2 is the center in local space. Neither of the last two is a delta, so a reader can easily mistake what is being subtracted from what.

I am only renaming, to panelCenter, targetLocal and centerLocal. The operand order of the subtraction stays the same, so the sign of delta and the resulting positions are unchanged. Pulling the shared steps into a helper would remove the duplication, but I am leaving that for now so this stays a pure rename that is easy to check. The names are local to each method, so nothing outside them needs to change. No new test is needed. Any existing check that centering places the target at the panel midpoint should still pass.